When a lone tag ID (one that is not part of a dependency) is swapped to "Nulled Out" in the meta editor, nothing is written and the old ident stays in the file. It should be written as -1, the same value a nulled dependency gets, so the reference really gets cleared.

For a lone ID, the swap code seeks to the tag's MetaOffset plus the entry's Offset, because EntScan keeps that offset at the ident itself. It then loops over tagsList for a tag whose Type and Path equal newTagType and newTagPath, and writes that tag's Ident. "Nulled Out" is not a real tag path, so the loop finds no match. Nothing gets written, and the old ident stays where it was. I'll check newTagPath for "Nulled Out" first and write -1 in that case, since that matches what a dependency's ident holds when it is nulled. Every other path goes through the existing lookup unchanged.

A test should set up a lone ident at some offset in a tag's meta and select "Nulled Out" in the tbox combo. After running SwapButton_Click it should read the file back and assert that the int at that offset is -1.